Alerts should be showable purely as notices, with no button-tap handler, so callers don't have to pass a do-nothing callback. Also, alert button labels sometimes stay unset. That happens when the label text sits on an inactive child of the button prototype, which leaves blank or placeholder buttons.

ShowAlert currently requires an AlertButtonTappedDelegate, even though many callers only want to inform the user and have nothing to do on tap. I'll give that parameter a default of null, just like the toggle delegate. It comes right after the required buttonNames, and everything after it already has defaults, so the parameter order stays valid. Existing calls keep working. What still needs checking is every place the delegate is invoked, probably in ButtonTapped: it must be null-guarded, or a tap will throw. A test should open an alert with no delegate and tap a button without getting an exception.

For each button name, the method instantiates buttonPrototype and then looks up the label with GetComponentInChildren<TMP_Text>(). That lookup skips inactive objects. If the label's GameObject is inactive in the prototype, it returns null or some other text, and the name is lost. Passing includeInactive true finds the label either way. I'm not reordering the calls so the text is set after SetActive(true), because that would still miss a label that is inactive on its own. A test should check that each cloned button shows its buttonNames entry.